The generated HorizonsManufacturingSuiteDictionary wrappers register InvokeBeforeOriginal and InvokeAfterOriginal handlers using attach-type names that don't match the ones we build against now. We need these wrappers to compile again and keep hooking handlers before and after the dictionary procedure or function runs.

Each generated procedure and function wrapper exposes InvokeBeforeOriginal and InvokeAfterOriginal events. Their add accessors pass AttachType.BeforeOriginal or AttachType.AfterOriginal to AddEventHandler, and their remove accessors just call RemoveEventHandler(value) with no attach type. The attach-type member names these wrappers use are probably not what the Microsoft.Dexterity.Bridge assembly we now reference provides. It probably provides Before and After instead, so the references no longer resolve. The clean fix is to pass AttachType.Before and AttachType.After and leave the public event names alone, so that callers subscribing to InvokeBeforeOriginal or InvokeAfterOriginal see no change. Renaming the events themselves would break every consumer for no gain.

The same pattern repeats across many wrapper files. In some of them the event bodies use the fully qualified enum and in others the short AttachType form, and both need updating. A few files also carry a using alias for DictionaryEventAttribute, or a using for Microsoft.Dexterity.Bridge.Dynamics, that is probably unused or no longer valid. Those should go where they appear, but I'd check each one first. In this file only the two add accessors change, and their remove accessors stay as they are. A test should subscribe to both events on one wrapper and confirm that the before handler fires ahead of the original and the after handler fires following it, and that unsubscribing removes either handler.